The pole pricing builder still uses the old unit names BASE, ACRE, FOOT, OTHER and CAT. Other parts of the importer are moving to one shared set of unit names. The five rows this builder makes for each pole spec should use the same timber units as piling pricing, so the units line up across the import.

Right now the loop over ClassesPolePricing specs calls buildUnitPricing five times per spec. It passes the same handler and cpp.Id each time, with BASE, ACRE, FOOT, OTHER and CAT. Those members don't match the set the rest of the importer uses: Mbf, Ccf, Ton, LinealFeet and Piece, alongside Year and Acre in the statics list. The statics builder notes that pole unit prices find unit-type rows by the upper-cased enum name, so the names passed here have to match rows the statics list actually produces. That means the pole rows should use the same five units that piling pricing and the shadow names now use.

I'll keep the structure and the fixed order as they are: five rows per spec, so two specs still give ten. I'll only swap the units for Mbf, Ccf, Ton, LinealFeet and Piece. Acre and Year stay out, since they aren't pole price units elsewhere either. buildUnitPricing probably looks up the unit row by name, which still needs checking. A test should assert the row count and the unit order per spec, and check that every unit's upper-cased name resolves to a statics row.